In the sort dialog, "Remove level" must delete exactly the level the user selected, even when it sits in the middle of the list. The remaining levels must keep their order both in the grid and in the resulting sort. Today only removing the last level is checked, so a wrong row could go unnoticed.

The test builds several sort levels in the `levels` grid. It then selects `levels.Rows[2]`, which is the last row, and clicks `tsBtnRemoveLevel`. Finally it checks that `dlg.Sort.Criteria` ends up as friendlyName then serial. Removing the final row passes even if the code ignores the selection and always drops the last level, or if it confuses row indices with criteria positions. So this test cannot catch a middle-row removal bug. I also need to check whether the removal logic in the dialog uses the selected row correctly. That depends on code I still need to look at, and it may need fixing.

I will select `Rows[1]` instead, the serial level between the two friendlyName levels. The expected result then becomes friendlyName, friendlyName, which only holds if the middle row is the one removed. I am also adding a check on the grid cells `levels[0, 0]` and `levels[0, 1]` right after the click, so that what is displayed and the committed `Sort` are both tested. Duplicate columns across levels have to be allowed for this to work. The modified flag checks stay as they are.